The pathfinding `World` class in `GameManagerCAMPAIGN` carries an `IsBlocked(x, y)` helper that nothing calls. Dead helpers like this make the grid API look larger than it is and invite callers to mix two ways of checking cells. Trim it so the class exposes only what is actually used.

`World` keeps a `blocked` grid sized `Width` by `Height`. It offers `MarkPosition` to set cells, `FindPath` for a plain A* over the four neighbours, and `IsBlocked`, which reports out-of-range coordinates or a set `blocked` cell as blocked. As far as I can tell nothing calls `IsBlocked`, so it is dead code. Its out-of-range-means-blocked rule also reads as if it defines how pathfinding treats edges. `FindPath` may well do its own bounds and end-cell handling, because its comment allows the end cell to be blocked.

I am deleting the method rather than rewiring `FindPath` to use it. That would mean reworking a working search just to keep a helper alive. Before I delete it, I need to search the whole project, including any other partial parts of `GameManagerCAMPAIGN`, to confirm there are no callers, since the build would fail otherwise. The visible behaviour stays the same. A build succeeding, plus an existing path query returning the same route, is enough to check this.